When one WaitingDatabase is merged into another, its resources end up counted twice in Count. The total is added in one go, and then each resource Add adds to it again. After a merge, Count should grow by exactly the source's Count, so the totals stay correct.

Today Add(WaitingDatabase wd) first adds wd.Count to Count. It then walks wd._resources and calls Add for each resource in every PagesToResource, and the doc comment says each of those inner Adds raises Count again. So every merged resource is counted twice. The fix is to work out the intended total, Count plus wd.Count, before the loop and assign it to Count after the loop. That overwrites whatever the inner Adds did. I prefer this to removing the upfront addition, because wd.Count may not match the number of resources the loop visits. It is probably an aggregate count. If wd._resources is null, the loop is skipped and the result is the same.

I also need to update the doc comment so it describes the fixed behaviour. A test should merge a database with a known Count and resources into another one. It should then check that the target's Count equals the sum of the two counts and not more. It should also check that the resources themselves are still added.